The form manager's admin menu entries no longer build against the current Forms and Data API. The context-menu type it asks for, `toolsMenu`, is gone, and so are the named Import/Export submenu identifiers it uses. The document-settings export handler is also referenced through a namespace path that no longer resolves. Admin users should still get the form manager parent, its sub-items and the document-settings import/export entries in the document's admin menu. The Configurator should still get only the empty parent, and the dump export should stay Oracle-only.

Right now the admin branch of the menu setup fetches the context menu with `DocumentContextMenuType.toolsMenu`. It then indexes its items by `NamedMenuItemType.Import` and `NamedMenuItemType.Export` to hang the document-settings entries off those submenus. The export handler builds `Autodesk.Map.IM.Data.DbSpecificsImportExportHandler` by its full name. The registration code that goes with it lives in the `Forms.Manager` namespace and now registers its own `DbSpecificsImportExportHandler` keyed on `ConnectionIdentifier`. So the handler the menu calls should probably be that type, not one from the Data namespace. I should check that the short name resolves to the Manager type and not to an ambiguous one.

The fix is to point the code at what exists now. The menu type becomes `DocumentContextMenuType.DocumentAdmin`, and the named items become `NamedMenuItemType.Imports` and `NamedMenuItemType.Exports`. The handler is referenced by its unqualified name. I could add new Import/Export submenus myself when they are missing. But the code already assumes the admin menu carries those named submenus. Keeping that assumption is simpler, provided the `DocumentAdmin` menu really holds `Imports`/`Exports`. I still need to confirm that, because otherwise `Item` fails at load time.

The gating stays as it is. Non-admins get nothing, and the Configurator gets only the empty parent with no sub-items or settings entries. The dump entry stays behind the Oracle check. A test should pin down three things. An admin menu gets the form manager entry and, outside the Configurator, the settings items under both Imports and Exports. A non-admin user gets no entries. The export handler resolves to the type registered for the connection's database.